When a network printer such as \\servidor\caja is chosen for this machine, the in-memory printer list afterwards holds a version of the name with every backslash doubled, not the real name. Printing then targets a printer that does not exist until the list is reloaded. A '#' in a printer name is also turned into backslashes before saving. The name should be stored in the table and remembered in memory exactly as typed.

Right now establecerImpresora rewrites nombreImpresora itself in place. It swaps backslash pairs and single backslashes for '#' markers, then expands the markers into doubled backslashes so the MySQL literal stores the name as typed. Because the original parameter is overwritten, the later Remove and Add on listaImpresoras caches the doubled form, for example \\\\servidor\\caja. The existing comment even admits the cache differs from what the table stores. The marker trick has a second flaw: any '#' already in the name is read as a marker and comes out as two backslashes, so the stored name is wrong too.

I will stop changing the parameter. I will build nombreImpresoraSql in one step by doubling each backslash and then doubling single quotes. Doubling every backslash gives the same result as the pair-then-single juggling for any number of backslashes, and it leaves '#' alone. nombreImpresora then stays as typed, so the cache entry matches the stored row. I will update the comments to say so. I am not switching this literal to MySqlHelper.EscapeString like tipoImpresora, because that would be a wider change than the bug needs. The test should set \\servidor\caja and assert that listaImpresoras and the configuracionImpresoras row both hold exactly that text.